Machines 408, 409, 417, 424 and 450 name their jackpot panel layout "BaseGame" rather than "Default". On these machines the jackpot panel controller finds no panel, so it never writes the jackpot amounts into the scene and the panel stays blank. The panel should fall back to the "BaseGame" layout when there is no "Default" one, so that those machines show their jackpot amounts too.

Today `JackpotPanelController.Update` looks only for the "Default" entry in `_nodes.Panels`. If that entry is missing, or `Panels` is null, it returns before any element is filled. 408, 409, 417, 424 and 450 name their layout "BaseGame", so their panels never get amounts. I'll keep "Default" as the first choice so existing machines behave as before. When it isn't found, I'll try "BaseGame" with the same `out panel` inside one condition. A general "take the first panel" fallback could pick the wrong layout on machines that have several, so an explicit second name is safer. If both entries exist, "Default" still wins. If neither exists, the method still returns early.

The item animation controller's `Find` uses the same lookup, so it needs the same fallback. Otherwise win states would not play at all. I'll update the class summaries to name the fallback. A test should give a config with only "BaseGame" and check that the element pattern's text node receives the calculated amount. A second test should give both layouts and check that "Default" is still chosen.